If tile generation is off when the level starts and is switched on later, no initial row of ground tiles appears near the camera, and tile generation probably breaks outright. Switching generation on at any time should lay the starting tiles around the camera's current position, just as when it starts on.

Today the starting tiles are probably laid once at startup, and only when isTileGenerationOn is already true. If generation begins off, no tiles are laid and lastGeneratedTile stays unset. Once the flag flips, the Update check that measures the distance to lastGeneratedTile.transform runs against nothing. I want the initial layout to be lazy. The first Update that sees the flag on and a tileInitialized flag still false does the setup. It computes tileGenerationGap from the sprite texture width divided by 100, then places initialTileGenerationCount tiles centred on transform.position.x, starting about half the count to the left. The last one placed becomes lastGeneratedTile.

Doing this in Update, before the distance check in the same frame, means lastGeneratedTile always exists by the time it is read. It also covers both the on-from-start and switched-on-later cases with one path. Any existing startup layout code must go, or be guarded by the same flag, so tiles are not laid twice. The test loads a level with generation off and checks that no "Tile(Clone)" exists after a wait. It then switches generation on, waits again, and checks that some tile sits within .7 of the camera's x.